Many of the scene tests reach their story beats by calling manager methods directly. They force the washroom entry and exit, the diner look and its warnings, the town streaming, the traffic and the trail fade. Because of this, the trigger zones that drive those beats in the real game are never exercised, and a missing or misplaced zone goes unnoticed. The tests should reach every beat by playing: walking, driving, clicking and looking. They should also cover what a player notices first: the engine and radio already playing at start, mouse look in the seat, the speed needle, and the RV's washroom door.

Right now the First Scene and diner tests skip ahead with "call" steps. Peed goes through DinerManager.PlayerEnterWashroom and PlayerExitWashroom. The route test chains RVController.LookAtDiner, DecreaseMaxRPM, MissedDiner, EnterDestination and OptimizationFirstScene.LoadRoseburg. The jukebox test forces DinerTrafficManager.StartTraffic. The trail tests call RVController.FadeOutIfDinerComplete. Each of these passes even if no zone in the scene would ever fire that method. What the suite actually checks is the handlers, not the game flow.

The root cause is that the test host builds the scene without its trigger zones. There is nothing for the player or the RV to enter. I plan to give the host a small helper that makes an OnTrigger with a trigger BoxCollider, its enterGameObject, an onlyOnce flag, and enter and exit UnityEvents. Then I will place zones along the road, around the washroom and in the street, wired to the same methods the tests used to call. I will keep OnTrigger itself rather than writing a test-only trigger, so the zones behave the way the shipped ones do. The RV's boundsCollider is currently disabled in the host. That has to be enabled, or the driving RV will never enter a zone.

With zones in place, the route test becomes one drive north using only hold W. After the first stretch, Roseburg and batch1 should be loaded and batch4 not yet. The horn's zone should have sounded AS. A little further on, GetFood should appear and the drive camera's field of view should narrow below 50. Near the diner, isCloseToDestination and rvSlowDown should both hold and batch4 should be active. Driving past should give MissedDiner and then GrabFood. The old stand-alone check that the trail is not reached before paying folds into the end of this drive. After driving on past the stretch and the trail's zone, both flags should clear on exit and the scene should still be First Scene. That exit edge is what makes the zones' exit events worth testing.

The diner flows change in the same way. Clicking the washroom door should land the player inside the washroom zone. The later toilet click then needs no move, because the player is still standing by the toilet. Traffic should already be running because the player has been out in the street, so that test only asserts it. Leaving after paying now includes the stranger: stepping into the RV and clicking its washroom door should show DoorJammed and leave isBathroomDoorOpen false. Driving for a while should keep First Scene, and only driving further should fade to Trail Start.

The drive test also gains opening checks. The idle engine and radioSong0 should already be playing, which means the host has to set playOnAwake sources. A mouse X axis input should turn playerDrive between 5 and 55 degrees, so rv.drivingCam must be the seat's mouse look. After accelerating, the speed needle's z angle should sit between 180 and 359. That depends on the host's min and max needle angles of 90 and -90. The parked RV test should open the washroom door, so the host needs a RVWashroomDoor assigned as rv.bathroomDoor.

The awkward part is timing. The hold durations have to land the RV inside or beyond each zone without overshooting into the next one. I will therefore size and space the zones generously and assert at points between them. The tests should pin down the order of the beats and the negative cases as well: no batch4 before the diner, and no trail before paying.